When the same task code comes back more than once for one specification line through the prefix-based pre-review lookup, the check fails with an exception. The duplicate key is added a second time to the line's collected code set. A later pre-review collection for cPrecId has the same weakness. Repeated codes should be treated as already collected. The line should keep one entry per code, the pre-review counters should count each distinct code once, and processing should carry on normally. The comment that describes which lookups tolerate duplicates also needs to match the new behaviour.

The code walks wStruct[j].cTaskId in fixed 10-character slices using TrFuncs.MidX and stops at the first blank slice. Each slice goes into a per-line Dictionary, either s_JRNAE[nSujinCnt_2].cPrecBId or cPrecId, through a plain Add, and the matching counter goes up: nTask_SunhaengBCnt or giPrecProcCnt. Dictionary.Add throws on a duplicate key, and the existing comment already says only the type 3 path checks first. So if a prefix lookup returns a code that is already in the line's dictionary, the whole check aborts. That can happen when the same code appears twice in cTaskId, or when an earlier lookup for the same line already collected it.

I'll guard the Add in the prefix cPrecBId loop and in the cPrecId loop with ContainsKey, the same way the type 3 path does it. The counter increment goes inside the guard, so the counters reflect distinct codes. Wrapping the Add in try/catch would be heavier and would hide other failures. TryAdd may not exist on the target framework, and ContainsKey matches the style already in use here. I'll leave the follow-on checks outside the guard: the CONST_STR_COMMPREC prefix comparison, the CONST_STR_PREC_01 test on characters 9–10, and the cOneIbwon marking. They depend only on the code and the current line, so running them again for a repeat should give the same result. I'll also rewrite the comment above the exact-code lookup, because it would otherwise describe the prefix path wrongly. The exact-code Add is still unguarded and can still throw on a repeat, so it needs a separate look.

A test should feed a cTaskId that holds the same 10-character code twice through the prefix path. It should assert that no exception is thrown, that cPrecBId has one entry, and that nTask_SunhaengBCnt goes up by one. The same test should be done for cPrecId and giPrecProcCnt. A further case should check that a repeated common pre-review code still sets cOneIbwon as before.